After a compose uses up the last unit of a part, that part still looks slotted, so pressing compose again does not reliably ask for materials. The next press should show "请放入足够的材料!", spend no coins and consume nothing.

When the result popup closes, the loop over materialInfoList finds entries whose dyMaterial.num has reached 0. It calls Remove(false) on each one, then Clear(). Judging by the symptom, the false argument probably removes the entry from the list without emptying the compose slot it fills. That leaves selectedsMaterialCtrlList holding a reference to a part the player no longer owns. The next compose press then does not fail the way it should, and the other parts may be consumed or errors raised. I want to switch the call to Remove(true) so that emptying the slot runs through RemoveComposeMaterial. That path already disables assembly until all five slots are filled again, so I do not need to bolt a second check onto the compose button.

Routing through RemoveComposeMaterial has a catch. The control in that slot may already be null by then, so UnSelect() on it would throw. I am guarding that call with a null check and still setting the slot to null.

The test owns one unit of part 1 and two of each of the others, and fills all five slots. It composes once, closes the popup, then presses compose again. It then pins down four things: the "请放入足够的材料!" message, coin staying at 900, each remaining part still at 1, and no host errors.